The workspace code that builds items from XML (functions, icon lookups) still reaches the function registry as Functions.Functions, which probably no longer matches where that registry lives, so this file does not build. It should resolve functions and theme icons exactly as before.

This file turns XML elements and attributes into workspace items. It reaches the registry in four places. GetFunction(name) is called for elements that have child items, and again as fun1 for the attribute path that feeds GetItemFromFunction. GetThemeIcon is called on the result of fun.IconFunc when fun.Icon is null, and again for a plain icon value when no action has been found yet. All four use the doubled Functions.Functions qualifier, which I take to be an outer namespace plus the class. The registry is probably now reached as plain Functions from inside NaviModel.Workspace, so I use that at all four sites. A using alias would also work, but it keeps a layer that no longer exists.

Nothing else in the logic changes. The null checks on fun and fun1, and the fallback from Icon to IconFunc, stay as they are. I still need to check that no namespace called Functions remains in scope, such as NaviModel.Functions, because it would win over the class and break the call again. A test should load a workspace that uses function items, IconFunc icons and named theme icons, and confirm the same items and icons come back.